The method that sends products to Tallavan is hard to read. Its parameter is named in the plural, `tallavanGroups`, but it holds a single `ListProductGroup`. The local flag `next` says nothing about its purpose, which is to record whether a product's menu section belongs to this terminal's terminals group. The names should say what they hold, and the method must behave exactly as it does now.

`SendProductsToTallavan` takes a `ListProductGroup` and reads its `GroupId` and `GroupName` for every product it adds to the `ApiProductPostRequest`. Since one group is passed, the plural parameter name suggests a collection and misleads readers. Inside the loop, `next` starts false. It is set true when any of the product's menu sections has a `TerminalsGroup.Id` equal to the host terminals group's Id, and the product is skipped when it stays false. The comment above the loop explains this, but the name `next` reads like loop control, not a membership check. I'm renaming the parameter to `tallavanGroup` and the flag to `inTerminalsGroup`, and updating the XML `<param>` tag to match.

I'm considering and rejecting bigger changes, such as replacing the loop with an `Any` over the section Ids. They would be reasonable, but they mix a behavioural rewrite into what should be a pure rename. The comparison, the early `continue`, the `break`, and the fields copied into `ProductsList` all stay as they are. The parameter is positional in a private method, so call sites probably need no edits, but I still need to check for named-argument uses. A test, if one exists, should confirm that a product with no section in the host terminals group is left out, and that included products carry the group's Id and name.